The static class that builds every scene's UI and singletons has gathered leftovers. Some members are public though nothing outside uses them. Some wiring repeats what the reflective filler already does. Some entries describe screens or panels nothing shows, and some components are listed explicitly even though they come along anyway. This makes it hard to tell what the scene really needs and what is noise. I want the builder cut down to what the game actually relies on, with each scene, screen and prefab behaving as before.

Today Scene exposes GroundLayer, OffScreen, Prefabs, UIRoot, Manager, Languages and OnChange as public. As far as I can tell they are only used inside the class, so I make them private. UILayer, FrameLayer and UICam stay public because the input driver casts its UI ray with 1 << Scene.UILayer and reads Scene.UICam. GroundLayer moves onto its own private const line.

Several assignments duplicate the filler. Fill.Comp gives a null serialized component field the registered instance of its type when its own object has no component of that type. So setting CameraMechanic.placement to the placement object, and GUI_Result.ingame to the registered GUI_InGame, should both happen on their own, provided those types really are registered. I need to check that for both before I drop the two lines. The same reasoning applies to the MusicLoadWarning panel's m_CallTarget: it probably reaches the music screen some other way, but I confirm that rather than assume it. The private UIDragDropRoot() helper looked up "DragDropRoot" by path. The filler's doc already lists the drag root among registered instances, so Get<UIDragDropRoot>() gives the same object without depending on the path. The loop that calls Fill.Comp also gets simpler. Transform.Find returns null when there is no "Panel" child, and Comp then falls back to the component's own transform, so the MonoBehaviour-and-null guard adds nothing.

Some component lists are longer than they need to be. Fill.Add adds a component together with what it cannot work without. If UIRoot and pelsara_Panel need UIPanel, and GUI_DragDropItem needs DragDropItem_SelteRia, then naming those types again is redundant. The code just after the prefab is built still calls GetComponent<DragDropItem_SelteRia>() on it, so the component has to be present afterwards. That is the first thing to verify. The screen table has a "zwischenscreen" row with no type or handlers, and the InGame screen has an extra "ButtomPanelStart" panel. If nothing shows either of them, both can go. The language scene's Loka loads data, yet nothing in that window is translated, so an empty Loka is enough. Only the line prefab needs the hidden "Icon" child. Whether the add-line and wave-line prefabs manage without it depends on GUI_SequenceLine's fields, so I check those.

I prefer removing these lines to adding guards or comments. Every remaining explicit step should then mean something the filler cannot infer. The other direction would be to keep all the explicit wiring and make the filler do less, but that leaves two sources of truth.

Other files follow the same trimming. Fill loses its depth cap and the childParent/depth parameters on Go, and its Child assumes a non-null parent. The input driver drops its cached hovered field and reads UICamera.hoveredObject on release. It no longer starts coroutines from invoked methods and no longer converts Vector3 or GameObject arguments. Before those go I should check that no script sends a command that depends on them.

A test should build each scene and assert the facts the removed lines used to guarantee. CameraMechanic.placement and GUI_Result.ingame must be non-null. The configurator prefabs must carry DragDropItem_SelteRia. UI Root and every screen panel must have a UIPanel. The sequencer's start-time anchor must sit under the drag root. The music-load warning's buttons must still reach the music screen. After that, run the existing scripted flows from splash through in-game to result and compare the outcomes with the results from before.